When the saved company is no longer active, no company is selected, and loading the label list never finishes: the view model and app stay marked busy. The load should always end and clear the busy state. Adding a product with no company selected should do nothing.

The load command sets the busy state and then runs LoadEtiquetas inside Task.Run. Clearing IsBusy probably depends on LoadEtiquetas reaching its end. When the settings point to a company code that is no longer active, EmpresaSelecionada is null. LoadEtiquetas then probably throws partway through. The exception is swallowed by the background task, so both IsBusy and App.AppState.IsBusy stay true. Nothing waiting on the command ever sees it finish. I could add a null check at the top of LoadEtiquetas, but that only covers this one cause. Wrapping the call in try/finally, and clearing both flags in the finally block, makes every way out of the task end the busy state, including errors I have not foreseen.

AddProduto has the same weakness. It already returns early when ProdutoForm.Produto is null. I am widening that guard to also return when EmpresaSelecionada is null, so it never sets App.AppState.IsBusy and then works without a company. Other commands that read EmpresaSelecionada still need a look. The test should save settings with an inactive company code, such as 99, and then build a fresh ViewModelEtiqueta. It should assert that EmpresaSelecionada is null and that executing LoadCommand completes rather than hanging.